Listing points of sale (all of them, and the ones with no branch assigned) and listing the printed-document records of a given point of sale currently pass the column name itself as the sort direction when asking for ordered results. The ordering these screens rely on comes out wrong or the query may not build cleanly. Points of sale should come back sorted by id in ascending order, and printed documents by document type, then letter, then number, all ascending.

In these three DAO methods, the `orden` dictionary passed to `DAODB.ArmarQuery` holds pairs where both key and value are the same column name, for example "punto_venta.id" mapped to "punto_venta.id". Judging by how other callers probably use it, `ArmarQuery` reads the key as the column and the value as the direction. With the current value it would likely emit something like "ORDER BY punto_venta.id punto_venta.id", which is either invalid SQL or not the intended ordering. I should check the ORDER BY assembly in `ArmarQuery` to confirm that reading before I change anything.

The fix is to keep the column names as keys and set each value to "ASC". That matches what the callers want: a deterministic ascending sort. I am not changing `ArmarQuery` to tolerate repeated column names. Other call sites probably already pass real directions, and changing the builder's contract would put them at risk. For the printed-documents query, the tipodocum, letra, numero order only holds if the dictionary keeps insertion order when the clause is built. `Dictionary` does this in practice when no entries are removed, but I should confirm that `ArmarQuery` iterates the entries rather than sorting them.

I should also search the rest of the DAO layer for the same column-as-direction pattern. Nothing else in this file appears to need changing. A test should run each of the three methods against a small fixture inserted out of order. It should assert that points of sale come back with ascending ids, and that printed documents come back sorted by type, then letter, then number. It should also check that the generated SQL has "ASC" after each ordered column.